Loading current news from provider databases for tenants does not work correctly: the condition meant to keep only news flagged for publishing to tenants does not apply properly in the query that gets built. Tenants should see exactly the provider news marked for publishing that is not yet past its hide date.

For each provider connection, the code passes BuildQuery a filter fragment that starts with a bare "PublishToTenants = 1", followed by the hideAfterDate check. BuildQuery apparently wraps the source in a derived set that the filter can reach as AllRows, since AllRows.id is usable there. PublishToTenants is probably not one of the columns that set projects, so the bare name either fails to resolve or is not checked against the news row being returned. I could add PublishToTenants to what BuildQuery selects. But BuildQuery is shared with other callers, and that would widen their output. A correlated EXISTS against News, aliased pt and joined on pt.id = AllRows.id with pt.PublishToTenants = 1, keeps the fix inside this one call.

This relies on id being the key of News and on AllRows exposing id, and both still need a look. hideAfterDate stays unqualified, so I should confirm it resolves in the same scope. A test should show that provider news with PublishToTenants = 0 is excluded, news with 1 is included, and news whose hideAfterDate has passed is dropped. It should also cover calls with and without similarNewsIds.